When we capture a layout detail, the local that holds the detail's page-space bounding box is called `viewport`. The same code also works with the detail's `Viewport` and a `ViewportInfo`, so readers mistake the rectangle for the view itself. Rename it so its meaning is clear, with no change in behavior.

In the method that builds a `RhinoLayoutDetailView`, the result of `geometry.GetBoundingBox(true)` is stored in a variable named `viewport`. Its Min and Max X/Y become the two `RhinoTimelinePoint2d` corners. On the next line, `detail.Viewport` is wrapped in a `ViewportInfo` named `viewportInfo`, and that object supplies the projection and the serialized JSON. So two very different things sit side by side with nearly the same name: a page-space rectangle and a camera. The comment above already says the box is the page-space rectangle used to re-add the detail.

I'll rename the local to `pageBounds` so the name matches that comment. I won't extract the corner math into a helper, because the box is used only here. Nothing else changes: same bounding box call, same constructor argument order, same JSON. The name is local, so nothing outside the method is affected. Existing round-trip tests on detail placement should still pass, and no new test is needed.